The shared backing field behind `Value` in `EtoBrickBase<T>` is named `ch`. The name says nothing about what the field holds, so every brick's constructor and `SetProperties` are hard to read. The field should get a name that plainly says it holds the brick's current value, with behaviour left exactly as it is.

`EtoBrickBase<T>` stores the geometry list in a protected field `ch`, and the `Value` property reads and writes it. The setter also raises `OnPropertyChanged`. Subclasses assign the field directly in their quick-edit constructors and in `SetProperties`. Examples are this point brick and the circle, line, brep, mesh, curve and extrusion bricks. Some comments explain that the direct assignment avoids firing a Value change. I rename the field to `currentValue` so it matches that role.

I keep the direct field writes and don't route them through `Value`. Switching them would start raising property-change notifications during construction, which would be a behaviour change. In this file, both the constructor taking `List<Point3d>` and `SetProperties` assign the field, and then read `Value[0]` or `Binder.Value[0]`, so non-empty input is still required. Comments that mention `ch`, like the one in the mesh brick, need updating too. Every subclass, including ones in files I haven't opened, must compile against the new name, so I'll search the project for remaining uses of `ch`. No behaviour changes, so a successful build plus existing brick behaviour is the check.